In the iOS date-and-time picker flow, the dialog that asks the user for a time is stored in a variable named `datePickerDialog2`. The name suggests a second date picker, which makes the nested callbacks harder to follow. It should be named for what it does, with no change in behavior.

Right now, when the "Select date" dialog returns, its callback formats the chosen date as "MM/dd/yyyy" with the invariant culture. It then creates a second `DatePickerDialog` and shows it with `UIDatePickerMode.Time` and the title "Select time". That second instance is called `datePickerDialog2`. Next to the outer `datePickerDialog`, the name reads as if two dates are being picked. The comment in the time callback talks about building a culture-invariant string and parsing it back, so readers already have enough to track without a misleading name. I'm renaming the local to `timePickerDialog` so the name matches the mode it is shown in.

This is a pure rename of a local inside one lambda. The type, the arguments to `Show`, the titles, the button labels and the callback body all stay exactly as they are, so there are no edge cases and nothing outside the lambda can refer to the variable. A test would only need to confirm that the date-then-time flow still produces the same combined value as before.